Nothing in the test suite covers a SCASM TransformCall today. A regression in how the reader rotates a called part, or in whether a variable-driven rotation marks the object as animated, would go unnoticed. A test should pin down both.

The suite already checks several SCASM constructs, but none goes through TransformCall. That command carries a label, an offset, fixed rotation angles and a variable that drives the animation. If the rotation is applied wrongly, or the variable is dropped, a model loads without error but is oriented wrong or shows up static. I only need a test here. Whether the reader handles every TransformCall parameter still needs a look when the test runs.

I'll write a small file with four points forming a flat 10-by-10 square. It calls :part with zero offset, a 90 degree pitch and variable 30A, and the part draws that square as one polygon. I won't compare vertices one by one. I'll check the bounding box: a z extent of 10 and a y extent of 0, both to six decimals, which shows the part was turned. Then I'll assert HasAnimation so the variable is known to be kept.